The GC2030HSS post-auto-config builders no longer line up with the shared definition enums. They select ports, unit types, heater types and purposes, flow units, slots and virtual ports by member names that the definitions now spell differently (Inj1, Det4, SPL, TCD_S, INJ1, SLOT2, Port4A and so on). This holds up the build and any use of the auto-configured layouts. The single-line HSS configuration should again produce its intended layout, using the current definition names. That layout is a split injector on port 1, a TCD on detector 4 with its heaters and APC, the AOC-20i/20s autosampler, and the three auxiliary APCs when HSS is present.

This builder takes a default configuration and fills it in. It finds injection port 1 and sets its unit type, name and line. It attaches a heater, which is registered but switched off at position 3, and copies that heater's max temperature to the port. It sets the port's flow controller port, type and slot, and gives FlowController2 the same unit type. It then does the same kind of setup for detector 4: a pre-heater at position 0, a main heater at position 4, and an APC whose unit type also goes into FlowController4. After that it configures the AOC20is autosampler on line 1. When hasHSS is true, it replaces FlowController4's unit with AUX_APC3 and sets up three AUXAPC3Configurator instances.

Every one of those steps names an enum member that the definition enums no longer spell that way. Examples are InjNo.InjectionPort1, Inj_ID.AOC_C_Monolith_S, HeaterPort.InjectionPort1Heater, HeaterUseType.InjectionPortHeater, FlowUnitType.CARBias_MC, CARPort.CAR1IFPort, FlowIFSlotNoExternal.Extension2, DetNo.Detector4, DetAPCNo.DetAPC1IFPort, EAOCType.AOC_20i and FlowIFVirtualPort.Virtual1Port. The sibling builders reference different old spellings, such as INJ1, DET5, Line_1, ID720_PTV, PRECOL and LINE1. So the definitions have probably moved to one naming scheme, and each configurator is out of step with it in its own way.

I could add aliases to the enums so the old names keep compiling. That would leave several spellings for the same port or unit and would let the builders drift further apart. I would rather map each reference to the current member, one file at a time. Not every mapping is a one-to-one rename, so I choose by role. Injection port 1 becomes the split injector: Inj_ID.SPL with HeaterType.SPL on HeaterPort.INJ1, purpose Inj, flow unit AFC_PU on CARPort.Car1, slot SLOT2. Detector 4 becomes Det_ID.TCD_S with a PRE_TCD pre-heater on HeaterPort.INJ2 and a TCD main heater on DET1, both with purpose Det. Its APC becomes DAPC_TCD on DetAPC1 in SLOT4. The autosampler becomes AOC20i/AOC20s, and the auxiliary APCs go to Port4A, Port4B and Port4C.

The structure should not change. The null guards around the injection port, the detector and each heater lookup keep their meaning, so a default config that lacks a port or heater is still simply skipped. The positions 3, 0 and 4 and the Use=false flags stay as they are. Both heaters on detector 4 still share one purpose, now Det. The ordering dependency also stays: the hasHSS block must still run after the detector block, because it overwrites FlowController4. Some comments still describe an MS detector, the InjectionPort2Heater slot and DetectorPreHeater. They need a look so they match the new names. The pre-heater's use of INJ2 also still clashes with the two-line builder, which puts injection port 2's heater on INJ2. That clash should be checked when the two layouts are combined.

The other GC2030HSS post-auto-config builders need the same treatment. These are the second-line builder, the DET5/TCD one and the PTV one. The DET5/TCD one also loses its now-unused using directives. There are probably more that still need a look.

A test should run this builder on a default config that has injection port 1, detector 4 and the relevant heaters. It should check the resulting unit types, heater ports, purposes, positions, flow port, flow slot and FlowController2 and FlowController4 unit types. It should confirm that FlowController4 ends up as AUX_APC3 and that the APCs are on Port4A, Port4B and Port4C when hasHSS is true. A second case should use a config without those ports and check that nothing is added in their place.